The "no intersection" value of the line-crossing result enum in Func has a name, `NO`, that is too terse. It reads unclearly next to COLLINEAR and CONTAINS when someone scans path-crossing code. Give it a self-explanatory name and update Map's crossing and separation logic to match, without changing how intersections are handled.

Map calls Func.isTwoLineIntersect for each old main path against a new segment. It treats any result ordered above the "no cross" member as an intersection. It then branches on COLLINEAR, CONTAINS, or a plain crossing. That member is currently spelled `Func.CrossType.NO`. I'm renaming it to `NO_CROSS` so the comparison `type > Func.CrossType.NO_CROSS` states its meaning directly. I'm keeping the ordering comparison, not switching to `!=`. The existing code relies on the enum order with the no-cross value lowest, and a pure rename keeps that behaviour identical.

The enum definition itself changes in Func. Both comparison sites here, in the new-path crossing loop and in the main-path separation loop, must use the new name or the build breaks. I still need to search the rest of the project for other `CrossType.NO` uses. I also need to confirm the underlying numeric value and position of the member stay the same, so the `>` checks keep their meaning. A test should check that non-intersecting segments return `NO_CROSS`. It should also check that collinear, contains and crossing segments all still compare greater than it.